The data-access classes' GetDatas methods only accept model types that are classes, because they demand a reference-type argument. Any type implementing IModelContext should work, matching the other query paths. The stale common-namespace imports these classes carry should go too.

Every GetDatas overload here and in the sibling data-access classes, including GetDatas1 and GetDatasRen, constrains T to class plus IModelContext. The cached overload keys results by XY.MD5 of the SQL, reads XY.Cache, and casts the cached object back to IList<T>. None of that visibly needs T to be a reference type. Because these methods are copied across many classes, and some are virtual or implement what is probably a shared query interface, I drop the class constraint everywhere at once. Mismatched constraints between an interface and its implementers, or between a base and an override, would break the build.

Removing the constraint means any body that uses "as T" or returns null typed as T stops compiling, so each method body still needs a look. I also drop the com.ixvavia.common imports and the XY alias. XY.MD5 and XY.Cache must still resolve after that, probably through another namespace, and the build should confirm it. A test should show that an existing reference-type model returns the same cached list on a repeat call. It should also show that a value-type model implementing IModelContext is now accepted, and that the paged overloads still set count.